The popup handling on this page still refers to the location enum through the Activity1 class. That ties the page to the activity just to name a shared type. The page should use the enum directly, matching the cleanup in the other managers.

The page keeps a static curLocation, typed as Activity1.LOCATION, so the back-key path and the popup buttons share one record of what the popup asked. The two handlers, _popUpControl_OkOrYesClicked and _popUpControl_CancelOrNoClicked, take that same qualified type and switch on it. The same cleanup is happening elsewhere: SoundManager.MUSICName becomes MUSICName, and BoardManager.RectID becomes RectID. So the enum probably now lives where the page can name it without going through Activity1, or it is reachable directly. I still need to confirm where LOCATION is declared.

I only change the type names on the field and the two handler signatures. The switch bodies and the DisableMessage call stay as they are. Whatever event raises these handlers must use the same LOCATION type, or the handlers will not bind, so that declaration needs a look. Any other Activity1.LOCATION references in the project also need updating. A build is the real test, plus a quick check that each popup's yes and no buttons still run the right actions.